Posting to Facebook without the confirmation popup misbehaves. The reward and follow-up handling use whatever feed type was left over from an earlier post, not the one just requested. The caller's result callback is also always told the post failed, even when it succeeded. A popup-less share should grant its own type's reward and report the real outcome to the caller.

Right now, when `showPopupWindow` is false, the feed action runs without `PostToFaceBookFeedType` ever being set to the requested `feedType`. `AfterPostProcessing` switches on that field to decide the reward and then resets it to `FeedType.None`. So after any earlier post it is probably `None`, and a popup-less share gets no reward, or some stale type's reward. Separately, `AfterPostProcessing` hard-codes `mOnPostResult(false)`, so callers never learn of success. I'll assign the feed type in the no-popup branch before the login check, so it is set whether the action runs now or after login. I'll also pass a boolean into `AfterPostProcessing`, computed in the continuation as `t.Result == NetworkingEvent.FB_PostSuccess`.

I'm keeping the reset to `None` and the one-shot clearing of `mOnPostResult`. Any other callers of `AfterPostProcessing` need a look so they pass an honest value. A test should log in, call `FeedAsync(false, FeedType.FirstLoginFaceBook, ...)`, and assert both that the credits rise by that type's reward and that the callback receives true.